Several tests that check behaviour across a program restart repeat the same ceremony by hand: start a game, note its save folder, do some steps, dispose it, then start a new game over that folder. This duplication is noisy and easy to get wrong. The tests should express "play a first run, then restart" directly.

Today ProgressAndSettingsSurviveARestartOfTheProgram declares a folder variable, opens a Game in a using block, copies game.Folder, plays and solves Level-0-1, runs the UI clicks, and then constructs new Game(folder) after the block ends. The same pattern appears in the map test for the ad-free shop and in the start test for a later launch. I want one helper on Game, a static Restarted that takes an Action<Game>. It owns the first instance, captures its Folder, runs the caller's steps, disposes it, and returns a fresh Game over the same folder. A constructor overload or a reusable fixture would hide the two-phase nature. A lambda keeps the first run's steps inline, where the reader expects them.

Ordering matters. The first game must be disposed before the second is constructed, as the hand-written code does now. The caller still owns the returned game through its using declaration. The assertions on GameManager.Data stay unchanged, so the tests should still check that completion, stars, and settings persist after the restart.